Both ReturnField overloads on IReportInterfaceForm require every one of the thirteen ByRef output arguments on every call. A caller that only wants one attribute, such as a field's label or its query field, must still declare a dozen throwaway variables of the right types and pass them all. This makes call sites long and noisy and discourages reuse. I want callers to be able to ask for just the attributes they care about, positionally or by name, whether they identify the field by position or by name, and to leave the rest out.

Today the interface declares two ReturnField overloads. One takes an Integer FLDCOUNT and the other a String FLDNAME, and each is followed by the same thirteen ByRef parameters: structType, fld, fldlbl, typ, pic, srch, MaxLen, Deflt, QueryField, StockFilter, FilterFrom, FilterTo and range. All of them are mandatory. The doc comment already says these are meant to hand back the field's attributes through ByRef parameters, so they act as outputs, yet a caller cannot skip any of them.

The cleanest fix is to make each of those thirteen parameters Optional ByRef with a default of Nothing. VB then lets a caller write something like ReturnField(i, fldlbl:=label) and ignore the rest. When an argument is omitted, the implementation still assigns to its ByRef parameter, but the value lands in a compiler temporary and is dropped, which is fine. I considered two alternatives. Adding new single-purpose getters would widen the interface and make every implementer grow. Returning a structure would break every existing call. Optional parameters keep every current call compiling unchanged.

Because FLDCOUNT and FLDNAME stay required and keep their different types, overload resolution still works as the comment describes. An Integer argument picks the positional version and a String picks the named one, even when every other argument is left out. I want to confirm that the two overloads are never ambiguous at a call site that passes something loosely typed. Nothing as a default means 0 for structType and MaxLen, False for StockFilter and range, and the zero value for the two enums, typ and srch. Those defaults are only placeholders for parameters the caller does not read, so it does not matter whether either enum has a named zero member.

VB requires an implementing member to match the interface's Optional parameters and their defaults. So every class that implements IReportInterfaceForm.ReturnField probably needs the same Optional ... = Nothing markings on both overloads, or it will stop compiling. I still need to find each implementer and update it. Existing callers need no change, although some of them could later drop their dummy variables.

A test should call each overload with only the leading identifier and check that it compiles and returns without error. It should also call with a single named argument, such as fldlbl or QueryField, and check that the value matches what a full-argument call yields for the same field. Finally, it should confirm that an Integer argument still reaches the positional implementation and a String argument reaches the named one.